This file now needs types from the CoBA business-data namespace. The culture-invariant parsing of each child UID must keep using .NET's own globalization types, and must not pick up the project's Tizen.TV.System namespace. Otherwise entity creation stops building or parses child lists wrongly.

Today the child-UID loop calls int.TryParse with System.Globalization.NumberStyles.Any and System.Globalization.CultureInfo.InvariantCulture. It logs an error and continues when an entry does not parse. The code sits inside namespace Tizen.TV.Service.ViewPlugin.Data, so the simple name System is looked up through the enclosing namespaces before the global one. The project also has a Tizen.TV.System namespace, which other files import and alias Config from. That lookup can therefore land on Tizen.TV.System instead of .NET's System. I also need a using for Tizen.TV.Service.CoBA.BusinessData here, and more names in scope make this kind of resolution more fragile.

I could add a using for System.Globalization at the top. Instead I prefix both references with global::, which keeps the fix local and leaves no room for doubt. It also avoids bringing short names like NumberStyles into a file that now imports business-data types. The parse should behave the same as before: invariant culture, surrounding whitespace and group separators accepted, bad entries logged and skipped. A test should check that padded or separated UIDs still parse and that non-numeric ones are skipped. Any other System.-qualified references in this file probably need the same look.